When the goal is disabled on the map, the route shows it as disabled, but the goal entry in the view-model's route-point list still shows as enabled. The two need to agree, so the list reflects that the goal is switched off.

Right now I disable the goal in two places. On the map side, `_MapRoute.RoutePoint(11).Enabled = False` works. On the view-model side I set `Enabled = False` on the last entry of `_viewModel.RoutePoints`. But a RoutePoint keeps the Enabled value it was constructed with, so that assignment does not change what the list holds or shows. Writing to the existing object is the obvious fix the code suggests, and it is the one that does nothing. Instead I take the goal's X, Y, Comment and CommentVisible, build a new RoutePoint with Enabled set to False, copy Address over through the initializer, and put it back at the same index. Replacing the item through the indexer also probably lets a bound list pick up the change, which editing the object in place would not.

The existing comment already assumes the goal is the last item in RoutePoints. I leave that assumption alone, but an empty list would make the index -1, so that is still worth a look. I also need to check whether RoutePoint carries any field besides those five, since anything not copied would be lost. A test should check that after this runs, the last item of RoutePoints reports Enabled as False and still has its X, Y, comment, comment visibility and address.